Several gameplay faults need fixing, each with a regression test in the play-job suite. Damage and heal labels are cleared by a thread-pool timer, not on the game thread. Enemies 69–83 show the wrong sleep picture, and 79–83 have no fight picture. An enemy's shield from the grade table is reset to zero. A turn with an enemy past the name table cannot be saved. A two-player start overwrites the player's saved contribution and silver. Merging two last-grade enemies must show the next grade's picture. These bugs break fights, saves and progress.

Today the label code in both Character and CharacterData uses a one-shot System.Threading.Timer with a 500 ms due time. Its callback runs on a thread-pool thread and clears _damageLabel, _healLabel and the counts there, outside the game loop. I will replace it with Futile.instance.StartDelayedCallback(..., 0.5f). That keeps the 500 ms window for adding up hits, and the reset then happens on the game thread. The field type becomes FDelayedCallback, and the callback no longer disposes the timer. The matching test starts a fight, swipes, presses the key again, and waits 0.5 s. It checks that a "-2" label exists and that no "-5" or "-7" label does, so hits from separate fights keep separate labels.

The enemy picture code has two faults. In the sleep branch, IDs 69–73, 74–78 and 79–83 assign _fightElement from the "_fight" name, where they should set the sleep element from "_sleep". The fight branch handles 74 but has no case for 79–83. I will fix the sleep cases to load "_sleep" plus the base id, and add the 79–83 case to the fight branch. The placeholder test atlases have no such elements, so the test loads "enemy69_sleep69" and "enemy79_fight79" from blank textures. It then builds tiles of type 70 and 81, calls SetSleep(true) and SetFightElement(), and checks the sprite element names. I am also adding a test that merges two grade-23 enemies. It expects type1 24 and the sprite "enemy24", which pins down that a merge at the top of the grade table picks up the next picture. That path still needs a look in code not covered here.

In the CharacterData constructor, the line "defense = Count" runs after the grade table sets the defence. Count never leaves zero, so every enemy loses its shield. I will delete the line rather than set Count, because the grade table should decide. The test puts a type-25 enemy with life 42 next to the hero, sets hero attack 5 and enemy attack 1, and swipes. It expects remaining life 38, so the shield of 1 has to count.

Serialization writes Name with BinaryWriter.Write, and that throws on null. An enemy whose id is past the table's last entry, such as 94, has no name, so the turn's save fails. Writing Name ?? string.Empty is the smallest fix that keeps the save format unchanged. The test saves through pause and "退出游戏", relaunches, and checks that type1 is still 94 at (0,0).

On a two-player start, Grid sets ContributionText and SilverText from Level's character 1 (Contribution() and Silver()). It then parses those back into the player's sums, which overwrites saved progress. I will read the texts from UiGame.Instances.player instead. The test gives the player silver 80 and ContributionSum 40, sets playMode to 1, and waits. It checks for two character tiles and that both sums are kept.

Two smaller changes go with these. The blood-defense tutorial currently fires when PropAddBloodDefenseNum >= 0, and it should need > 0. In GridTile, removal should stop any pending _setBgDelay and discard the bg only if it is still present, so a bg that is already shrinking can finish its animation.